The background-job tests cover saving tags and deleting files, but nothing covers the subtitle sync job. On a local device where the host's sync tool is not installed, the outcome for a subtitle marked to be synchronized is undefined in the tests. I want a test that shows what happens. The job should report that file as failed. The subtitle file must stay on disk, and the media file's stored subtitle entry must keep its path and remain marked for synchronization. Then a missing tool never silently clears the mark or loses data.

The test class runs the music organizer's save-tags and delete jobs against a local device. It checks file item states and temporary flags such as ToBeDeleted. The subtitle sync job sits in the same area and reaches the module through MoManager the same way, but it has no coverage. The host's sync tool is not installed in this environment. That makes the failure path the natural one to pin down here, and a success path would need the tool.

The setup writes a small .srt next to an mp3 from WriteMp3. It builds a MediaFile flagged ToBeSynced whose Video.Subtitles holds a serialized list with one SubtitleFile that has ToBeSynchronized set. The list is serialized with XmlSerializerHelper.SerializeAsText, which is probably how the job itself reads it back. After running a SyncSubtitleJob on the device, the test asserts four things. The file item state is Failed. The .srt still exists. Deserializing Subtitles gives exactly one entry. That entry has the original path and ToBeSynchronized still true. Together these show the job does not rewrite, drop or unmark the subtitle when the sync cannot happen.

I don't assert on the ToBeSynced temporary flag on the media file itself. How the job treats that flag on failure still needs a look before I assume anything. I also update the class summary so it mentions the sync job and that the sync tool is absent, which explains why failure is the expected result.